The Opal adjustment code that works out which remote-control special features are enabled casts ParentHIAInstrument to HIAInstrument every time it reads the product family. This happens when it computes the 900 MHz Koala-or-newer condition, the VoiceIQ tier check and the jump-to-memory-4 override. The casts are redundant and clutter conditions that are already hard to read. The same kind of double cast sits on the FittingMDA lookup in a related adjustment. These spots should read the instrument definition directly and be easier to follow. Which features are enabled for each family and tier must not change.

The feature-enable logic builds isHalData from two checks on ParentHIAInstrument's product family: IsKoalaOrNewerProductFamily and Is900MhzWirelessProductFamily. VoiceIQ then turns off for those products when the tier is less than or equal to ProductTier.Low. Jump to memory 4 is forced off for Agate, or when isHalData holds and the tier is less than or equal to ProductTier.EntryLevel. Every one of these reads wraps ParentHIAInstrument in an explicit (HIAInstrument) cast before reaching Definition.AudiologyInstrumentConfig.ProductFamily. Because the code already reads .Definition through that reference, the property is probably typed as HIAInstrument or something exposing Definition. That makes the cast noise, and it hides the actual conditions.

I'll drop the casts and access ParentHIAInstrument.Definition directly. I could introduce a local holding the product family, which would shorten things further, but that reshapes the method more than a cleanup needs. I'm also leaving the mix of ParentInstrument and ParentHIAInstrument in the surrounding checks alone, because unifying them is a separate question. I do need to confirm that ParentHIAInstrument's declared type exposes Definition with the same AudiologyInstrumentConfig. If it is a base type or interface, the change only compiles where that member exists, and the compiler will catch that. One behavioural difference: a failed explicit cast would throw InvalidCastException, and now it won't. Since the property already seems to be HIAInstrument-typed, that case probably can't arise.

The same pattern appears in ChangeThingsThatAffectMyself, where hiaInstrument is already a local HIAInstrument yet gets cast again before FittingMDA. I'll remove that inner cast too and keep the outer IFittingMdaV2 cast. For tests, the enable-state tests should cover Agate, a 900 MHz Koala-or-newer family at tiers at, above and below Low and EntryLevel, and a non-900 MHz family. Their expected VoiceIQ and jump-to-memory-4 values must stay the same before and after.